The bottom sheets no longer build against the updated UI framework. Their close commands use overlay close types (Decline, Close, OK) that the framework no longer offers. Every sheet's close button and trailing close icon must still dismiss the sheet without changing calibration data, so the app builds again.

The Sideshift opening sheet builds two separate OverlayCommand instances with no callbacks. One is CloseCommand. The other is the trailing close icon's TrailingCommand in NavigationBarViewModel. Both pass OverlayCloseType.Decline. The upgraded UI framework probably renamed its close-type values to upper-case names, so Decline no longer exists. Other sheets have the same break: they use Decline, Close or OK for the same "just dismiss" purpose. The matching value now appears to be CLOSE_AFTER. Since none of these commands has callbacks, the old accept/decline difference never carried data. I will map all of them to CLOSE_AFTER rather than look for separate accept and decline equivalents.

I'll keep the two command instances separate, as the existing comment describes. The same rename has to reach the Slide opening sheet, the diary details sheet, the calibration-aid sheet and the legal-text sheets. Those files also need their toolkit usings, CheckboxViewModel arguments, TextFieldViewModel arguments and ToIconFont arguments adjusted. A test should check that both the close button and the trailing icon dismiss the sheet and leave calibration data unchanged.